When a report export cannot open its database connection, it returns false. By then the sheet has already been edited, so closing Excel can stop on a "save changes?" prompt or leave the process waiting. A failed connection should end cleanly, with no prompt, across every export routine.

Before calling InitConnection, this routine edits the active sheet by inserting a row at iRow through xlsApp. That marks the workbook as modified. If the connection fails, the method returns false, and according to the comment the finally block still quits the Excel instance. Quitting Excel with an unsaved workbook probably brings up a save dialog or blocks in an unattended session. The same path appears in several sibling export routines, and they all need the same fix.

My fix is to set Saved = true on xlsApp.ActiveWorkbook just before returning false. That tells Excel the edits can be thrown away. I prefer this to closing the workbook or changing DisplayAlerts in the failure branch because it adds one statement, leaves the finally block as it is, and applies the same way in every routine. A test should force InitConnection to fail and check three things: the method returns false with strErrMsg filled in, no save prompt appears, and the Excel process ends.